In the start-values tree, if a cell in the PhysValue column has focus but no editor is open and the user just types a digit, an editor opens. When the user keeps typing and presses Enter, the committed value should be the full typed text, for example "58". Right now the typed value is not reliably the value the cell ends up showing. Typing straight into a cell must work without first opening the editor by hand.

When a key is pressed on a focused cell with no editor open, the tree control probably opens an inline TextEdit and sends that first keystroke on to it. The value the user sees afterward should be everything they typed, including that first character. Our handling of the value commit on Enter, or how we seed the editor when it opens, likely loses the first character or replaces the typed text with the old or reformatted value. I'll trace the path from editor activation through the commit on Enter. The fix goes in that path, not in a workaround at display time, so the stored value and the displayed value stay the same.

The regression test should copy what really happens. It focuses the PhysValue column on the Test::Gear node and sends OnKeyDown for D5, then OnKeyPress with '5'. Next it types '8' into the MaskBox of the ActiveEditor and sends Enter through ProcessDialogKey. It then runs idle processing so any deferred commit finishes, and asserts that the display text is "58". That checks that both the starting keystroke and the later input survive.